The manifest validation and file-verification code in UpdateManifest is harder to read than it needs to be. Validate declares its Uri variables separately, ahead of the TryCreate calls that fill them. VerifyFilesAsync collects its output in a list named "missing", even though that list also holds entries for files that are present, both those that pass the hash check and those that fail it. Please tidy this so the code says what it does. Behaviour must stay exactly the same, because the launcher relies on these checks before it trusts downloads.

Validate checks the mod download URLs and NewsFeedUrl. For each one it declares a Uri local (parsedModUrl, parsedNewsUrl) and then passes it as an out argument to Uri.TryCreate inside a compound condition. That condition also compares the scheme against StringTable.Text123(), requires an empty UserInfo and calls LauncherUpdateInfo.IsAllowedHost. The separate declaration adds nothing. I'll use an inline out variable declaration instead. Short-circuit evaluation is unchanged: the later clauses still run only when TryCreate succeeds. The variable stays scoped inside the enclosing block, so nothing else can collide with it.

VerifyFilesAsync builds a list called "missing", but every mod adds exactly one entry to it. A missing file gets CachedString1134 plus the file name. A reparse point gets CachedString1135. Any other file gets CachedString1137 or CachedString1136, depending on the hash comparison, followed by Text332 and the name. The list is really a per-file status report, so I'll rename it "results". I considered splitting it into separate collections, but that would change the return shape for callers, and the goal here is readability without any change in behaviour.

The same pre-declared-out pattern appears in RuntimeBundleInfo and LauncherUpdateInfo.Validate, and I'll convert those too for consistency. LauncherFiles has similar noise: a Guid temp that is only used to regenerate InstallationId, temporary strings around File.Move and AppendAllText, an explicit string array passed to Path.Combine, and a result variable in IsValidGameRoot that can become direct returns. Each of these rewrites should keep the behaviour as it is. One change needs care: in SaveSettings, dropping the explicit null JsonSerializerOptions argument should pick the same default options, but I should confirm that the overload resolution really matches.

Tests should pin down the unchanged behaviour. Validate must still throw InvalidDataException for a non-absolute URL, a wrong scheme, a URL with user info, or a host that is not allowed, in both the mod and news paths. VerifyFilesAsync must still return one entry per mod, in order, using the same prefixes for missing, reparse-point, matching and mismatched files.